The technician screen is full of unexplained literal numbers: its role index, the five repair nodes per row, the three-unit interaction range and the five-second analyze duration. The same range, role and node-count values are repeated in other role screens and game objects, so tuning one (say, the interaction range) means hunting down every copy and hoping none is missed. I want these values to come from single shared, named definitions so the technician, scout and other views always agree. Gameplay should behave exactly as it does today.

Right now the technician view hardcodes several values that mean specific things. Its constructor passes a bare 4 as its role number to the base view. The repair-diagram drawing walks nodes while node_x is less than 5 and clamps next_y back to 4 when a downward step runs past the last row. Every range check (enabling the repair and recharge buttons, the "Out of range" warnings in the repair, scan and recharge handlers, and the recharge precondition) compares target.Dist against 3f. The analyze progress bar shrinks with elapsed ticks divided by 5000f.

None of these is wrong on its own. The problem is that the same meanings are spread across files. The scout view compares against 3.0f for its own range checks, and the console object picks repair instruction nodes with Random() * 5.0. If the interaction range changes in one place and not another, the technician might enable a repair button for a target the scout calls out of range. If the node count changes in the instruction generator, this drawing loop would quietly draw the wrong number of nodes.

So I am switching each literal to the shared name that matches its meaning. The role becomes AwayTeamGame.TECHNICIAN, in line with the scout using AwayTeamGame.SCOUT. The range becomes AwayTeamGame.INTERACT_RANGE. The node bound becomes Instruction.NODE_COUNT, and the clamp becomes NODE_COUNT - 1 rather than a separate literal, so the two can never drift apart. The analyze duration becomes ANALYZE_TIME. I am not moving the range logic into a shared helper method. That would be a bigger behavioural refactor than the task asks for, and a named constant already gives the single source of truth.

The analyze timer needs care. The numerator multiplies the bar width by an integer tick difference, and today the divisor is a float literal, which forces floating-point division. If ANALYZE_TIME is declared as an integer type, the expression becomes integer division. The bar width would then be truncated to whole units instead of being computed as an exact fraction. I need to declare it as a float, or make sure the expression still promotes, and check that whatever timer ends the analysis uses the same value. Both comparison directions must also stay exact. The enable checks use <= and the warnings use >, so a target at exactly the range limit still counts as in range.

Other places probably still hold copies of these numbers. The console object still compares Dist against 3.0 when drawing frequency labels and still loops to 5 when resetting, and there may be more in files I have not touched yet. Those need a look so the cleanup is consistent. The role constants and INTERACT_RANGE also have to exist on AwayTeamGame, and NODE_COUNT on Instruction, before this compiles.

For verification, the key point is that nothing changes numerically. A test should pin the constants to today's values: TECHNICIAN is 4, NODE_COUNT is 5, INTERACT_RANGE is 3 and ANALYZE_TIME is 5000. It should also check that a target at exactly 3 units enables repair and recharge while one just beyond gets "Out of range". Finally, it should confirm the progress bar is at roughly half width 2500 ms into an analysis, not fully collapsed.